The boss scripts spawn bullets, drop points, explosion particles and bombs with `Instantiate` and then cast the result to `Rigidbody2D` or `Rigidbody`, either with `as` or with a C-style cast. The casts add noise to already long spawn calls. An `as` cast can also hide a wrong prefab type as a null that only fails later, at the next `.velocity` or `.transform` access. The spawn code should read cleanly and rely on the declared prefab field types, and behaviour must stay exactly the same. The cleanup should cover boss04 and the sibling boss and hand scripts.

In boss04, every spawn point calls `Instantiate` with a prefab, a position and a rotation, then applies `as Rigidbody2D` or `as Rigidbody` to the result. This covers the two bullet loops for `projectile1Instance1` and `projectile1Instance2`, the drop-points spawn after enough hits, the 400-particle final explosion, and the periodic `bomba` spawns while `deadCounter % 5 < 1`. Apart from the bombs, the result is then used straight away: velocity is set from `ClampMagnitude(...) * bulletSpeed`, and local scale is set from `size01`/`size02` or a fixed 0.5.

The casts are probably there from before Unity had a generic `Instantiate<T>` that returns the same type as the original it is given. If `projectile1`, `dropPoints`, `finalExplosionParticle` and `bomba` are declared as `Rigidbody2D`/`Rigidbody` fields, the compiler already picks that overload and the cast does nothing. If one of them is not, the `as` cast quietly yields null and the failure shows up one line later as a null reference. I need to confirm the field declarations before relying on this. The explicit local types and the `.velocity` use on the bullets suggest the fields match.

I am simply dropping the casts rather than switching to `GetComponent` on a GameObject result or adding null checks. The typed overload already gives the right component with no extra lookup. Guarding against null would only keep a failure mode that the compiler can now catch: after the change, a field with a mismatched type stops the build instead of spawning something that breaks at runtime. I am keeping the explicit local types like `Rigidbody dropPointsInstance` in boss04 so the file's style stays as it is. `bombInstance1` is assigned and never read, and I leave it alone because this is a cast-only cleanup.

The same pattern appears in boss05 (with `as`), in boss06 (C-style casts on `var` locals) and in `hand` (C-style casts for the particles and the explosion). All of them should get the same treatment so the scripts stay consistent. In boss06 the `var` locals would then be inferred from the field types rather than from the cast, so those fields need the same check as well.

To verify, the project must compile with no casts left. Each boss should still fire its bullet spreads with the same direction, speed and scale, spawn drop points after the hit threshold, emit the final explosion burst when the dead counter hits its trigger, and drop bombs during the death sequence. The hand's explosion particles and drop should also still appear at the same position and scale.